The level builder scene has no text view of its board, so a test or user cannot print the 81 cells' types, for example after "click RandomLevelGenerater Random". Add a `show BoardView` view to the level builder too, showing each cell's type as a grid.

Right now BoardView only works in the BlockBlast game scene. Its Update reads Board.GetTile for each of the 9 x 9 cells, spells out each tile's PlayObjects with its own colour and type letter tables, and returns early when Board.instance or BoardTiles is null. The level builder has no Board, only LevelBuilderHandler.AllCells, so that view would show nothing there. I will not write a second view class. Instead BoardView keeps the row loop and asks a Cell delegate for each cell's text. The BlockBlast scene passes a static Cell that keeps the old letter rule and returns "" for a tile that does not exist.

The level builder passes AllCells[y * 9 + x].MainType.ToString(). That indexing matches the Type helper in the new LevelBuilderTests. Rows still print from y = 8 down to 0, and each cell is padded to 3 characters. The null-board guard goes away, so in the game scene Cell now reaches Board.GetTile with no check. I still need to make sure nothing calls Update before the board exists. A test should build "LevelBuilder", click Random, and check that `show BoardView` prints nine rows of the cells' types, with the four corners showing 0.